A charged shot taken back out of its pool does not leave the ship the way a freshly made one does, so repeat shots at the same charge level travel differently. A reused projectile should launch exactly like a new one, and each such shot should still count toward the player's total shots fired.

Charged shots come from per-level pools. The test fires a level-one shot at 1.2, then level-two and level-three shots, and by then the first shot should be back in its pool. When that object is handed out again, its launch probably builds on whatever physics state it kept from its last flight. That could be leftover Rigidbody velocity added to, or not fully replaced by, the new launch, or a transform that was never reset. The result is that the reused bullet's velocity no longer matches a first launch.

I want to reset the projectile's state whenever it is taken from the pool, rather than dropping pooling and instantiating every shot. Pooling is clearly intended, and the reset belongs at the point where a shot is taken. That reset still needs a look at what else a shot carries: velocity, any angular motion, position and rotation, and perhaps its tag or owner. The test should check three things. The same object comes back for a second level-one shot. Its velocity matches the first launch within a small tolerance. The shot counts move to 2, 1, 1.